The server-setup action that refreshes reference groups supporting configuration settings no longer fits the current parameter-group API. It should still select the same reference groups as before and reset their activity status so that it keeps building and the setup step can run.

Right now the action loads reference parameter groups that have SupportsConfigurationSettings and whose HierarchyType is not EditableStructure. For each one it calls SetReferenceActivityStatus(pg) with only the group. It then re-reads the group by its primary key so the next status call works on the stored state, not on the stale copy. Both the hierarchy-type name and the one-argument call probably no longer match the gateway and enum. The sibling design-contexts action has the same problem and tests for equality with the same type. I move both actions to Complex and pass the parameters explicitly as (pg, null, false). That matches how the later calls already pass null and explicit booleans.

The risk is semantic. Elsewhere, several old hierarchy names also become Complex. So I need to confirm that excluding Complex here excludes exactly the groups EditableStructure used to exclude, and no more. I also need to check that false in the first call matches what the old default did. A test should pin three things: which configuration-settings references the action selects, that the first status call passes false, and that the re-read group is what the following calls operate on.